When a project is unchecked in the customer report dialog, the "Wood Assignments" block in the report footer still lists that project's wood, for example Spruce-Pine-Fir. The report should show only the wood of the projects that are included, as the order lines already do.

In the report builder, the block that lays out the wood rows in two columns selects every row of tblLPakDetails with RecordType 'WOOD'. It never checks which projects are ticked in tblReportProjects. The list of included job names, `al`, is built only later, for the per-project wood section, and there it filters nothing either, because that Select still takes all WOOD rows. So an excluded project's wood shows up in the footer. A wood row carries its project's job name in column 11, the same way the order lines do. I'll build `al` once, before the first wood block, and filter on `al.Contains(r[11])` in both places.

The column split has to follow. `woodRow` should count only the included rows, or the left/right halves come out lopsided. I'll also update the comment about rows 1–2 and 3–5. The old later loop that builds `al` gets dropped, so the list isn't filled twice. The test should uncheck the DesignTools project, turn on wood assignments, and assert that the footer still has the "Wood Assignments" heading but no "Spruce-Pine-Fir". That pins down both the filtering and that the section itself still renders.